The file that defines the `evteto.content.security_policies` classes pulls in many `using` directives it never uses. These come from the vapi bindings, lib, serializer and error namespaces. The clutter hides the file's real dependencies and couples it to namespaces it does not need. Only the imports the code actually relies on should remain.

The file has two blocks of `using` directives, one at file level and one inside `namespace evteto.content`. Together they import a long list of namespaces: bindings.error, bindings.stub, bindings.structref, bindings.converter, several lib sub-namespaces, and the cleanjson and jsonrpc serializers. The types in this module probably only reference names from the core, bindings, bindings.client, bindings.type, data and protocol namespaces. So the rest is noise, likely kept for uniformity across the module. I will drop the unused directives and keep the ones still referenced. I will not touch the duplicate `System.Collections.Generic` inside the namespace, because that is a separate cleanup.

The risk is that an extension method or attribute quietly resolves through one of the removed namespaces, for example from lib or bindings.error. Before settling, I still need to check every identifier in the file. The test is simply that the project compiles cleanly and the existing tests for this module keep passing. The other files being tidied the same way need the same check.